Tapping the dungeon NPC (22002) does not yet give a working dungeon flow in our world. It should open the UIFuBen panel showing the dungeon's row: its name (魔王洞窟), party size, a cell per floor, and reward items that open UIMoWangInfo. Pressing the panel's button should ask the game server to enter the dungeon, start the fight against the dungeon's monster, and after the player wins, return to the world.

Today the tasks tests cover the daily-task panel (UIMeiRiRenWu) and its paging, but nothing drives the dungeon NPC. The client probably opens UIFuBen from a script that reads the MowangFuben table. The panel then has to fill txtTitlle, txtRen and the floors reuse layout, and give each reward cell a clickable itemCtrl that shows UIMoWangInfo. The panel's button has to send Npc_NpcInteract with npcId 22002 and the script id 22020. The server side of our world then has to answer with a battle against the dungeon's monster, at role slot 22, so that UIBattleHome comes up. A win must bring the state machine back to Gaming. I still need to check which of these pieces exist in the server and world code, because the fight and the return to the world are probably missing there.

I'll write a single end-to-end test rather than separate panel and battle tests, since the useful thing to pin down is the whole chain. The test checks the rendered labels and the second floor cell's "2F" text. It checks that the reward info opens and closes through its Mask, and it checks the exact request fields. For the battle, it waits on BattleScene.initFinishFlag and taps the monster's screen position, projected through CameraMgr's ObjCamera. After the first tap it closes the select prompt with btnClose. Two attacks should win the fight. The test ends once the state machine is Gaming again, which covers the exit path and not just the start of the fight.